The menu page that switches between the calculators does not compile against the menu item enum. Its switch names cases such as AddSubtractCalculator, Weekday, DayOfWeekCalculator, DaysUntilCalculator, Rate and Share, which do not match the enum's current member names. The enum also probably sits in a namespace this page does not import. Until this is fixed the app cannot be built, and no menu entry can open its page or run its rate or share action. The page should again open the right page for each menu entry. Each name should match the page or action it maps to, so nobody wires the wrong item by mistake.

NavigateFromMenu takes an int id and checks whether MenuPages already holds a page for it. If not, it casts the id to MenuItemType and switches on it. Most cases add a NavigationPage wrapping one calculator page. The rate, share and feedback cases call an action and add nothing. It then looks the id up with TryGetValue, so for those three actions newPage stays null and the detail page and menu are left alone. That lookup-and-fallthrough flow is fine. What is wrong is the set of names the switch uses.

The case labels do not line up with the enum members. The case that builds WeekNumberCalculatorPage is labelled DayOfWeekCalculator. The one that builds DaysCountdownPage is labelled DaysUntilCalculator. Rate and Share are bare names while the methods they call are RateThis and ShareThis. I am renaming the labels to AddSubtractDateCalculator, WeekdayCalculator, WeekNumberCalculator, DaysCountdown, RateThis and ShareThis, so each label matches its page or method. I am also adding a using for AgeCalculatorPro.Models, where I take the enum to live now; I still need to check that file to confirm the namespace and exact member spellings. I keep the enum as it is and fix the labels, not the other way round, because other callers probably build menu item lists from it and the descriptive names are the better ones.

The order of cases is irrelevant, but the int values are not. Ids come from whatever menu list the master page builds, and that list presumably casts the same enum to int. If the enum's member order differs from what the menu list assumes, a tap would open the wrong page even though everything compiles. I should confirm the menu list uses enum members rather than hard-coded numbers. An id outside the enum still matches no case, adds nothing and falls through to a null lookup. I am updating the comments so they say each MenuItemType has a case, and so they use the new RateThis and ShareThis names.

A test should pin down that every MenuItemType member maps to the expected result. Each page member should open its own page type: WeekNumberCalculator gives WeekNumberCalculatorPage and DaysCountdown gives DaysCountdownPage. RateThis, ShareThis and Feedback should leave MenuPages without an entry for their id. Selecting the same page twice should reuse the cached NavigationPage.